A freshly placed scoop spoon whose amount dial has never been touched currently starts at zero, so scooping with it takes nothing from a container. A fresh spoon should take five units (the middle of the dial's 0–10 range) without the user adjusting anything first.

The dial's backing value `_value` has no initialiser, so it defaults to 0, while `_min` is 0 and `_max` is 10. Any tool that reads the dial before the user turns it therefore asks for zero. That is why a brand-new spoon dropped into a jar comes back empty. The smallest fix is to initialise `_value` to 5f. I'm not changing the spoon or scoop logic, because those already honour whatever the dial reports. Five sits inside the 0–10 bounds. If some caller later raises the minimum above 5 or lowers the maximum below it, the start value could fall outside the range. I still need to check whether the setters clamp it.

The test builds a jar holding 8 with `Vessel(..., "1", "8")`, adds a spoon, drops it into the jar and waits. It asserts the spoon holds 5 and the jar is left with 3, both to three decimals. Together these pin the default and the conservation of the scooped amount.